Some math calls in scripts with the wrong number of arguments or an empty random range do not behave like other invalid input. Today pow, min, max or mod given one argument, or rand given a range whose upper bound is below its lower bound, can fail during evaluation instead of simply being left alone. Extra arguments are quietly ignored, and rand(0) still returns a number. I want every such malformed call to stay in the text unchanged, as unknown functions and sqrt(-1) already do. A bad call should never break the script.

The substitution callback picks a result through a switch on the function name. The rand arms only check the argument count, then call _rng.Next with bounds taken from nums. Next throws when its minimum is greater than its maximum. So rand(-3), or a two-argument rand whose upper value is more than one below the lower, probably raises an exception. Edge values such as rand(0) or rand(5,4) return a number even though the range is empty. The two-argument functions pow, min, max and mod read nums[1] with no count check. If nums is sized by args, a single argument probably fails on that index. A third argument is dropped without notice.

The switch already has a sentinel: anything that yields double.NaN leaves the call text in place. I'll reuse it rather than add try/catch or separate validation. I'll add when guards that require exactly two arguments for pow, min, max and mod. I'll also require nums[0] >= 1 for one-argument rand and nums[1] >= nums[0] for two-argument rand. Calls that fail a guard fall through to the default arm and stay as written. I'll update the comment so it lists the new cases.

While I'm in this code, the same kind of hardening is needed elsewhere. A case-insensitive replace with an empty search string should do nothing. #string get and delete need to handle an out-of-range start or a negative length. The tests should pin these down: rand(0), rand(5,2), pow(2) and min(1,2,3) all keep their text; valid calls still evaluate; string get or delete past the end gives an empty or unchanged result.